When tension stiffening is enabled, the guard against adding a duplicate entry for the same material checks the wrong collection. So a repeated call can still add a second nonlinearity entry for a material. Repeated calls for one material ID should add nothing new.

Right now, when calculateWithTensionStiffening is true, the early return looks for matID among the IDs in analysisModel.MaterialsDiagram. The code after it builds a tension stiffening setup from a TensionStiffeningInputParametrContainer. I believe that per material it produces a nonlinearity entry, probably stored in MaterialsNel. It probably also produces diagrams whose IDs need not equal the material ID. If that holds, the diagram-ID check may never match matID, and a second call with the same material adds another entry to MaterialsNel. I still need to confirm what gets added further down and which IDs are assigned.

The fix is to point the guard at MaterialsNel, since that is the collection keyed by the material ID. I'll update the comment to match. The branch where tension stiffening is off stays as it is. A test should call the method twice with the same matID and assert that MaterialsNel holds one entry for it and that MaterialsDiagram does not grow on the second call. A second test should check that two different matIDs each get their own entry.